If a gear profile has no front chainrings or no rear cogs, sending the gear lists to the Cyclus2 fails. The code throws while building the comma-separated list. An empty profile should instead send a sensible default, 44 for the front and 12 for the rear, so the device gets valid input.

The front path collects chainring counts into `fr` and the rear path collects cog counts into `rear`. Each then joins its values with trailing commas and strips the last comma with `Substring(0, list.Length - 1)`. When the collection is empty, the string is empty and the length argument is -1, so `Substring` throws before `waitResponse` is set and nothing goes to the device. The existing comment on the front path already names this failure. A length guard around `Substring` alone would avoid the exception but would send an empty list, which the device probably doesn't accept. The comments point to the cycle set, which already falls back to 44 and 12 for an empty profile, so I use those same defaults here to keep the two paths consistent.

On the rear path the default is added after `rear.Reverse()`. It is a single value, so the order doesn't matter anyway. I'll remove the outdated comment about the exception. Tests should check that empty profiles produce "44" and "12" without throwing, and that non-empty lists stay unchanged, including the reversed rear order.